The task-reason edit page crashes in two situations. One is opening it when the session has no company code. The other is opening it with an id that matches no record. In both cases the user gets an unhandled exception. The page should load with empty or default values instead.

In Page_Load, codEmpr is read with Session["CodEmpr"].ToString(), which throws a NullReferenceException when the session value is missing. The very next line already reads codPerfil with Convert.ToInt32 on the raw object, which yields 0 for null. I will make codEmpr follow that same pattern. Later the page loads the reason through RetornarTodosTarefaMotivo and indexes the result at [0] directly. When the query-string id matches nothing, the list is empty and this throws an out-of-range error.

I will keep the returned list and fall back to a fresh TarefaMotivoDTO when it is empty. That way txtDescricao gets the default Descricao. ddTarefaMotivoAtivo.SelectedValue then receives the default Ativo as a string, and that value still needs checking against the dropdown's items, since an unmatched value can throw. A test should cover a missing session company and an id with no match, and both should render without exceptions.